The editor code in Terrenos wraps every presence check on a peer object in an explicit cast to UnityEngine.Object before testing it. This covers globais, menu_obj, cursor_real, camera_real, dados_obj, obj_sobre, fake_obj, fake and fake2. The casts add noise and make simple "is this object still alive" guards hard to read. The other scripts are being tidied the same way. I want these checks written in plain form, with exactly the same behaviour: a missing or destroyed object is still skipped, and the conditions paired with these checks stay the same.

Right now each guard in Terrenos has the form if(((UnityEngine.Object)(x))), or its negation for fake_obj. The cast changes nothing at run time. Every one of these fields already holds a Unity object, so the check that actually runs is Unity's implicit bool on UnityEngine.Object. That bool is false both for a null reference and for an object that has been destroyed. The comments near the guards say exactly this: a missing or destroyed object is skipped instead of throwing. The cast is only wrapping, and the same wrapping is being taken off the Instantiate calls in BGlobais.

My plan is to write each guard as the bare field name, for example if(globais), if(!fake_obj) and if(obj_sobre && ...). Because the field type derives from UnityEngine.Object, the same implicit operator is chosen, so the meaning does not change. Another option would be to compare with != null. I am rejecting it. For fields typed as UnityEngine.Object it uses Unity's overloaded equality, but it reads as a plain null test, so a reader could miss the destroyed-object case. It also makes the conditions longer. The bare implicit bool keeps the current semantics and is the shortest form.

Two spots need care. The first is the check right after UnityEngine.Object.Destroy(fake_obj). Destroy is deferred until the end of the frame, so in that same frame fake_obj still tests as alive. The current code already behaves this way. I am keeping the negated check as !fake_obj and not changing its logic, so whatever the block gating on obj_num does today, it keeps doing. The second is the two obj_sobre checks, which are joined with EqualityOperator(sobre_objeto, 1) and EqualityOperator(sobre_objeto, 2). I keep the same order with &&, so the presence test still runs first and the sobre_objeto values stay as they are.

The guard bodies stay exactly as they are: the SetProperty calls on BGlobais, BStart and BCursor; the camera block that touches seta_rx only when modo_rx is 1; the clearing of the start and restart flags in the questao_num 8 branch; and the moves that send fake_obj to y = -1000 and fake and fake2 to y = -3000. Only the conditions change. I still need to confirm that each field really has a static type deriving from UnityEngine.Object. If any of them is declared as object or Boo duck-typed, a bare if(x) would not compile, since C# has no implicit conversion from object to bool. I'll check the declarations before changing each guard.

No other file in Terrenos has to change along with this. The BGlobais cleanup of the Instantiate casts is a parallel tidy-up and not a dependency. Both changes should compile on their own.

A useful test destroys each peer object, or leaves it unassigned, and then drives the editor entry path. It should confirm that nothing throws and that the guarded property sets are skipped. A second case keeps obj_sobre alive while sobre_objeto is 1, then 2, then something else, and checks that the ed61 and ed64 hint strings appear only in the matching case. A third checks that fake_obj, fake and fake2 are moved only when they exist.